Several gameplay and menu scripts use throwaway local names like `temp`, `tempF`, `random`, `timer2` and `trueorfalseFlag`. These names hide what the values mean, which makes the push-detection and menu-highlight logic hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the push check, when the player collides with or stays touching `m_pushables`, the code takes the vector from the player's translate to the box's translate and stores it in `temp`. It then turns that vector into an angle in degrees, 180 minus the arccos of y over magnitude, stored in `tempF`. It logs the angle and sets `m_pushing` when the absolute angle is at least 60. The math is fine, but `temp` and `tempF` say nothing. I'll call them `toBox` and `boxAngle`. The computation, the debug log and the 60-degree threshold stay exactly as they are. I'm deliberately not touching the Acos expression itself, such as a zero-magnitude vector, because this pass is naming only.

The menu scripts have the same problem. The sine-based scale factor is named `random`, `timer2` or `menuTimerFreq2x_n1__p1__d2` in different places, and it becomes `pulse` or `yesNoPulse`. `trueorfalseFlag` becomes `yesSelected` at every read and write, and I'll drop the stray double semicolon. A test should confirm that push triggering and button scaling behave as before.